The helper that turns a space-separated hex string into a command frame, optionally with a CRC appended, has a name that says nothing about what it does. A local variable in the serial update code carries the same unclear word. Every caller in the app, the firmware update routines and the tests has to read past this. The wanted outcome is a plain name that describes building a message, and no change in behaviour.

The helper on cf.funcCom takes hex text such as "01 03 00 00 00 01" and a flag. When the flag is true it appends a CRC16. The CRC test expects "84 0A" at the end, low byte first. Callers include the manual send box, which passes checkBox_crc.Checked and catches FormatException, the device start/stop command, which passes true, and the boot and update sequences, which pass false. One update path calls it with a single argument, so the flag has a default and I keep that signature exactly. The TCP, oscilloscope and Modbus tests also build frames and replies through it. In the update receive loop, jalvonor_rec holds the printed reply that is compared with "43". I rename it to msg_rec as well.

I rename the method and change every call site in the same change. I do not leave a forwarding alias, because the callers I can find are all in this project, and an alias would keep the unclear name alive. The compiler will flag any caller I miss. I still need to search for the old name in strings, comments or reflection. No new test is needed, because the existing ones already pin the behaviour, including the exact CRC bytes and rejected replies, and they only need the new name.